The scene builders each keep their own private copies of the same small helpers. The boss-level scene builds its sliding exit door by hand. It also has its own voice-emitter helper and its own segment helper, and these overlap with near-identical code in other level scenes. Because the copies drift (one parents the spawn point, another does not; one rotates it, another does not), levels set up the same things in subtly different ways. I want the boss level to build its door, segments and boss voice lines the same way every other level does, with the behaviour the level has today kept intact.

Right now the boss scene builds the arena exit door inline. It makes a box, adds a `Door`, sets `closedPosition` to the box's position and `openPosition` 4 units above it, and gives it the "Door Stop" finish sound. It also has a private `Voice` helper that creates a `VoiceManagerEventEmitter` at the origin, sets `studioEvent`, forces `priority` to 10 and records the event length in `RuntimeManager.eventLengths`. A private `Segment` helper creates the parent, a spawn child rotated to the given yaw and an ambient light, then returns a `SegmentStructure` with a `transitionTime` of 2. Other scenes carry their own versions of these helpers, and they already differ. The sixth level's segment helper, for example, neither parents nor rotates its spawn point. That drift is what I want gone.

The shared `Level` class is gaining `SlidingDoor`, `Segment`, `Voice`, `Interact`, `Once` and `Child`, so I'll switch this scene over and delete its private copies. For the door, `Level.SlidingDoor` opens by the door's own height. The box here is 4 tall, which matches the old hard-coded offset of 4. It sets `closedPosition` from the position argument rather than from the transform. That should be the same value, but it relies on `Box` placing the object exactly at `position`, so I still need to look at `Box` to confirm it. The finish sound is the same string.

The segments are the fiddlier part. `Level.Segment` takes an existing parent object and a `params` list of other parents, and it does not create a light. The obvious alternative is to give the shared helper a light option. I'd rather not, because other levels pass no extra objects at all. Instead I'll add a small local function in this scene that makes the "<name> Light" object with its `Light` colour set to the ambient colour. I pass that light as the only other parent, so `otherParents` holds exactly what it did before. I'll also pull the two ambient colours into locals so the light and `ambiantLightColor` can't disagree. The shared helper parents the spawn under the segment parent and only then sets the world position and rotation, which matches what this scene did before. Deactivating `lower.segmentParent` and its other parents still hides the lower floor's spawn and light together.

For the voices, the shared `Voice` takes a position, so I'll pass `Vector3.zero` to keep the emitters where the old helper left them, at the origin. I still need to confirm that `Level.Voice` records the event length the way the old helper did. Its summary suggests it does, since it speaks of playing "for length seconds". Other scenes call it without a length, and there's no sign the shared helper carries this scene's priority of 10. So I'll set `priority` to 10 explicitly on both `conversation` and `madConversation` right after creating them. The boss dialogue must keep outranking ordinary voice lines.

Once the private helpers are gone, this file may no longer need some of its imports, the FMOD runtime one for instance. That needs checking. The other scenes that had duplicate helpers (the fourth and sixth levels, at least) move to the shared versions alongside this one.

A test should pin down that the exit door's open position is exactly 4 above its closed position and that it keeps the door-stop sound. Both boss voice emitters should have priority 10, sit at the origin, and have lengths of 60 and 4 registered for their events. Each segment should have its spawn parented under its parent with yaws of 180 and 0, a single light in `otherParents` coloured like `ambiantLightColor`, and a transition time of 2. Finally, the lower segment and its light should start inactive.